Across the generated FenteLor table classes, the key-assignment methods and the table-definition builders store a value in a throwaway local (key, n, num, tableDef, t and similar) and then use it on the next line. It is noise that makes these files harder to scan and compare. We want that pattern removed everywhere, with no change in behaviour.

In the mkplprospectxtype class, the key method gets a value from KeyGenerator.GenerateLegacyKey for the MarketPlaceProspectTypeNum counter, stores it in a local named key, and then assigns it to mkplprosptypenum. The definition builder creates a TableDefinition in a local named table and returns it. Neither local is used again, so each pair of lines can become one: assign the generator call directly, and return the new TableDefinition directly. Nothing can observe the difference. The same call is made with the same arguments, and the column array order stays exactly as it is, which matters because the comment ties it to the field declarations, the map action and Columns.All.

The same pattern appears in many sibling classes: mkpltemplates, x12n835iea, mkplprospect, vnarule, mkplnotes, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag and codingnote. Those get the same treatment, so the generated classes keep a consistent shape. I keep the zero-key guards and the existing comments. In vnarule, the note that the key field stays zero if the call throws still holds, because the assignment happens only after the call returns. No new tests are needed beyond checking that everything builds and the existing table-definition tests still pass.